When a shorter string is set on a PLC string template with SetStringValue, the words past the new value keep their old contents. A later write then sends stale trailing characters, so a read returns garbage after the new text. Writing a shorter value should fully replace the old one.

Right now SetStringValue builds nValues from the input and copies them into KeyAddressValues from index 0. Any slot past nValues.Count keeps whatever it held before, which the comment openly states. So writing "XY99A" and then setting "AB" on the template leaves the tail of the old value in the buffer, and WriteDevice pushes it to the PLC. The direct WriteDevice path with a string argument already pads with zeros, judging by the existing test that expects '\0' after "XY". The template-based path should behave the same way.

The smallest fix is to clear every KeyAddressValues slot from nValues.Count up to KeyAddressValues.Count to 0 after the copy. I also need to update the comment. Input longer than Length still throws, and the Length check is untouched. A test should first write a long value, then call SetStringValue with a shorter one, write the template, and read back exactly the short string.